The level timer misbehaves in two ways. Its per-frame display code forces the level-complete time text back on every frame, even after something has switched it off. Pausing, or going home through the timer, throws when no "Ads" object is in the scene. Both should just work: leave the text as it is and skip the interstitial when there are no ads.

In cTimer's per-frame display code, the check for LevelCmpltTimeText is written as `LevelCmpltTimeText.enabled = true`. That is an assignment, not a test, so every frame the text is switched on and refreshed, no matter what state it was left in. The fix is to test `enabled` the same way the GameOverTimeText check right above it already does. GameHandle has the same mistake with LevelCmpltCoinText and needs the same fix, otherwise a test that turns both texts off and runs one frame would still see them come back on.

Both the pause handler and the home handler call GameObject.Find("Ads") and then call GetComponent on the result. Find returns null when nothing has that name, so both throw. I'll guard each call with `if(go)`, matching what I'm doing in GameHandle's ButtonClickSound. When the guard skips, only the interstitial is dropped. Everything else has to still happen: pausing enables PauseCanvas and sets timeScale to 0, and home sets timeScale to 1 and loads "Splash". Tests should destroy the Ads object, then check that PauseBT still shows the canvas and stops time, and that HomeBT still lands on Splash.